Every support tool resolves its settings by repeating the same long lookup: it peeks the active tool, casts it to the attached settings editor, and falls back to the profile. The duplication is error-prone and hard to change. All support creation paths should share one consistent way of getting their active settings.

Right now ComputeSupportLayout in SupportTreeBuilder works out its FSupportTreeSettings by calling AppHost.GetToolHost().PeekActiveTool(). It casts the result with as AttachedSettingsEditor, calls GetSettings<FSupportTreeSettings>() on it, and falls back to AppSettings.GetSupportProfile().SupportTreeSetting when that yields null. The same inline chain appears in the tree, basic, single, cross, internal prop, lattice and internal tree tools, and in SupportSingleObject.CreateSupportPoints. So every site depends on the tool host and the editor type directly. If the lookup rule ever changes, each copy has to be edited by hand.

I'll put the peek-and-cast into one generic AppSettings.GetAttachedSettings<T>() that returns null when no attached editor is active. Each caller keeps its own fallback with ??, because the fallbacks differ: cross settings clone the profile value and the others don't. Leaving the fallback at the call site keeps that difference intact. A test should check two cases. With no AttachedSettingsEditor on top, the profile settings are returned. With one active, its settings are returned.